The setup code that builds the hidden "Tips" panel under "Canvas" is awkward. It loops over the name strings "bg" and "text", then chooses Image or Text with a ternary and a cast. The loop should state the two graphics directly, so it is easier to read and change, and the resulting objects should stay exactly the same.

Right now the loop walks the strings "bg" and "text". For each one it compares the name to "bg" to pick Image or Text and creates a GameObject with that name. It needs an explicit cast to MaskableGraphic so both branches of the ternary have the same type. It then turns off raycastTarget and parents the graphic to tips with worldPositionStays false. The string comparison is doing a job the types could do, and adding a third part would mean another branch.

I'll have the loop go over a MaskableGraphic array that builds the Image named "bg" and the Text named "text" right there. The body keeps the raycastTarget and SetParent lines. A switch on the name would still tie behaviour to strings, so I'm not using one. One small difference is that both GameObjects are now created before the loop starts, not one per pass. This does not change the result, because both are parented and set up the same way. A test should check that tips still has children "bg" (Image) then "text" (Text), in that order, both with raycastTarget off.